On stages that contain the first room's final door, the early-access end scene loads right away instead of waiting for the door to open. The end should come only when that door fully opens, and load at once only on stages without the door.

EAAssurance currently calls DoorLoader, which hooks LoadEarlyAccess onto the FinalDoor's onFullyOpened, and then calls LoadEarlyAccess directly as well. The old comment says the PendingScene guard holds off whichever call runs second. On a stage that has the door, though, the direct call runs immediately, so the end scene arrives before the player ever opens the door. I will drop the unconditional call and move LoadEarlyAccess into DoorLoader's catch block. The GameObject.Find chain throws when any object is missing, and that throw is exactly the "no door here" signal. This keeps one code path per case, so I don't need the guard to decide which trigger wins. I also need to update both comments.

The test has to change along with it. Loading "Level 1-1" inside the first loop would now stall there, because 1-1 has the door. So I take it out of that list. After the quit, the test loads Level 1-1, steps the host a few frames, and asserts the scene is still Level 1-1. Then it invokes door.onFullyOpened and expects End. That pins down both halves: nothing loads early, and the door does trigger the end. The two hash-named scenes still check the immediate-load path for stages without the door.